Callers of the shared file dialog pick the default file type with inconsistent names such as Txt, TextFiles, XML, xml, XmlFiles and ZipFile. The details output mode also uses the unclear name "male". Callers should use one consistent, readable set of names so the code reads clearly and compiles against the renamed enums.

In the details view, the save handler asks FileDialog.GetFileNameFromDialogSave for a name and passes FileDialog.StdSuffix.Txt. The default name is "Execution-Details", plus "-raw" when Global.settings.RawDetails is set. The raw-details checkbox handler stores the checkbox state in settings. It then picks Details.OutputMode.raw when checked and Details.OutputMode.male when unchecked. The comment calls the unchecked case the "male" mode, which tells the reader nothing. The suffix names drift from caller to caller, and the same text type appears as Txt here and TextFiles elsewhere.

I align this file with the new names: StdSuffix.Text for the text suffix, and OutputMode.Raw and OutputMode.Std for the two modes. I also fix the comment to say "standard". The behaviour should not change, because only the names differ: the same default name, the same check on an empty path, the same mode choice. The enum definitions and every other caller have to move at the same time, or the build breaks. A test should confirm that a checked box still gives raw output, an unchecked box gives standard output, and the save dialog still offers a text filter.